The unlock screen, the truck preview and the level spawner all decide which truck is current from `truckControler.numer`. That is not the value the car selection screen sets, so the select/unlock buttons, the displayed truck and the spawned vehicle can disagree with what the player picked. All three should follow the player's choice on the selection screen.

Each `Update` in the unlock script compares `truckControler.numer` against 0 to 3. Truck 0 always shows `select`. Trucks 1 to 3 show `select` or `unlock` depending on their `PlayerPrefs` key. The `truckss` display and `spawnbus` branch on the same static. The choice the player makes is probably held in `carselection.loadedVehicle`, so whenever `numer` goes stale or is set elsewhere, the buttons and spawns describe the wrong truck. I plan to read `carselection.loadedVehicle` directly in all three scripts rather than keep copying it into `numer`. Keeping two sources in sync is what lets them drift.

The per-index logic stays as it is. A missing key still reads 0 and shows `unlock`. Values outside 0 to 3 still leave the objects untouched. Whether anything else still reads `numer` needs a look. A test should select each index from 0 to 3 and check three things:
- the right `select`/`unlock` button is active;
- only the matching `trucks` entry is active;
- the expected `buses` prefab spawns, including `buses[1]` for trucks 0, 2 and 3 on levels 4 and 5.